The P084 configuration form (JConfigurarP084) still refers to the old GalmelioProfissionalDAL namespace. That assembly has been renamed to InovarProfissionalDAL, so the form no longer compiles against it. It needs to point at the renamed data layer, as the other report forms do.

JConfigurarP084 imports GalmelioProfissionalDAL and GalmelioProfissionalDAL.DAL. In PopulateForm it also creates HabilitacaoService and MatriculaServiceNew through the fully qualified GalmelioProfissionalDAL.DAL path. The data-access project is being renamed to InovarProfissionalDAL across the solution, and report classes such as P003c, P015 and P084b are moving to the new root. Both the imports and the fully qualified references here will fail once the old namespace is gone. Fixing only the imports would not be enough, because the explicit qualifications bypass them.

I am doing a straight prefix swap and nothing more. The service class names, CheckMultiplaMatricTurma_GetAgrupMatricula, and the rest of PopulateForm keep their names and shape. I could drop the redundant full qualification and rely on the import, but I am keeping the existing style so the change stays a pure rename. I still need to search the rest of the project, designer files included, for leftover Galmelio references. The build is the main check, along with opening the P084 configuration for a student and class and confirming it populates as before.